When no symbol group has been chosen, the largest allowed amount for a deal probably comes out as 0 for symbols that the login provided but that belong to no group, which blocks or misstates trades. The max-amount lookup should find any symbol the login gave, and still return 0 for truly unknown names.

Today CalculateMaxAmount flattens every symbol in App.DMTRepository.Groups and appends CurrentGroup. When CurrentGroup is null, it substitutes an empty MWSymbol array. It then returns the first match's symMaxTrade, or 0. So with no group selected, only grouped symbols are searched. A symbol that exists only in the login's symbol list is reported as unknown with a max of 0. The repository is changing so that CurrentGroup falls back to Cache.Symbols when nothing is chosen. That makes the null fallback here dead weight, and the inline search probably duplicates the lookup other callers need.

I'll move the name lookup into MWSymbol.Find so there is one place that decides which collections are searched. CalculateMaxAmount then becomes a one-line wrapper that still returns 0 on no match. Find still needs writing. It has to search the groups plus CurrentGroup, and I need to check whether Cache.Symbols can be null before login. Tests should pin three cases: an ungrouped login symbol with no group chosen returns its symMaxTrade, a grouped symbol is found, and an unknown name yields 0.